When a scene-editing test fails partway through, the products it placed stay on the scene, and the tests that run after it start from a dirty scene and fail for the wrong reason. Each test in this class should leave the scene empty even when it fails, so that one failure does not spread into the others.

The class summary promises that each test leaves the scene empty and signs out, but that cleanup only happens at the end of a test that succeeds. A failed assertion skips it, so the next test in the "Player" collection shares the same player and inherits the leftover products. xUnit calls Dispose on the test class after every test, whatever the outcome, so I make SceneEditingTests implement IDisposable and clean up there. Adding a teardown to each test would not help, because the failure happens before that teardown would run.

The cleanup reuses the same UI path a user would take. It selects all with LeftControl+A, waits up to 10 for the footer's Delete to become interactable, clicks it, then waits until Placed() is empty. I skip the cleanup when nothing is placed, or when neither the footer nor the title is shown. In that second case the editor is probably not open, so the keys and the click would have nothing to act on. The waits are bounded, so a broken UI does not hang the whole run. A test that fails on purpose partway, followed by one that checks that Placed() is empty, would pin this down.